Signing in fails on the profile step. After the token request succeeds, the app asks for the user's profile, but that request does not carry the token the user just received, so it can fail or act on a stale session. Login should fetch the profile under the new session. If the profile still cannot be loaded, the app should be left fully signed out, with no half-saved login or token in the cache. Only then should the error be reported.

Right now, after the token request succeeds, the login path calls apiProvider.GetUserAsync(email) before anything is stored. SetSessionAsync, which sets login, token and userProfile and writes credentials and token to cacheProvider, runs only after the profile comes back. The profile request needs the new session's token, so at that moment it probably finds no token or an old one. That ordering is the bug.

I'll call SetSessionAsync with the credentials and tokenResponse.Result before the profile request, and drop its profile parameter. It will set userProfile to null, so no profile from an earlier session survives into the new one. Once the profile arrives I assign userProfile directly, then run finalAuthenticationTask as before. I could pass the token into GetUserAsync explicitly instead, but the provider presumably takes its token from this service's state, so setting the session first is the smaller change.

The catch is failure. If the profile request fails, the credentials and token are already cached, so a failed login would look half-authenticated on the next start. I'll pull the teardown out of InvalidateAuthenticationAsync into a ClearSessionAsync helper. It clears the fields, sets cacheLoaded, and erases LoginKey and TokenKey. The failure branch calls it before raising AuthenticationError. InvalidateAuthenticationAsync calls it too and still raises LogOutSuccess, but the failure branch must not, because a failed login is not a logout.

Tests should pin down three things. First, GetUserAsync runs after the token is stored. Second, when the profile fetch fails, both cache keys are erased, the fields are null, and only AuthenticationError fires. Third, on success the profile is set before finalAuthenticationTask runs.